Several card- and network-related scripts store a singleton or a one-shot result in a local variable only to use it once on the next line. The wheel-spin card handlers are one example. The task is to tidy these call sites so they read as single expressions and are easier to scan, with no change in behaviour.

In WheelSpin, GetCommonCard and GetUncommonCard each call CardManager.Instance.getRandomCard with matching rarity arguments, false and true. Each stores the result in a local card_id and passes it straight to GetCard. The local has no other use: it is not logged, checked or reused. The same pattern shows up elsewhere as a local sdNet holding SDNet.Instance before a single NormalRequest call. I want to pass the expression directly. Evaluation order and arguments stay identical, so GetCard gets the same id as before.

I'm keeping the two methods rather than folding them into one rarity-parameterised helper. That would be a real restructuring, and this pass is purely cosmetic. Nothing about the edge cases changes, so any id that getRandomCard returns still flows to GetCard unchanged. A test only needs to confirm that each spin outcome still grants a card of the expected rarity.